Several loops in the SWMM results code count time steps with counters called num or num1. The rest of the code uses names that show their meaning, such as nTotal, nTimeStep and dAddDay. The same formulas that pick a time step also use these counters to build the row time and to read pOutput[...][sParameter], so it is hard to see what they stand for. One loop that only fills the 21 report column descriptors uses the same generic name, which hides that it is a different kind of loop. These counters should get clear names. Charts, quick reports and table reports must stay exactly as they are.

In this file, four loops use generic counter names. The chart point builder walks m_pOutput with num and sets each point's X to nTime + num * nAddHour, taking the absolute value of the reading when m_bAbsoluteValue is set. The quick report loops num from 0 to nTotal. It computes each row's time as m_nStartTime + dAddDay * (num + 1) and reads pOutput[num][sParameter] into Field1 through Field20 in checked-asset order. The table report does the same with num1 and writes into a DataRow keyed by asset id. A fourth loop, also counting with num, creates the 21 FieldDisplayInfo entries and hides them before column 0 is set up as Time.

The problem is readability, not behaviour. In three of these loops the counter is a time-step index. It appears in the time formula and as the first index into every output list, and the comments around it spell out the "row 0 is one step after the start" rule. A name like num hides that, and num1 suggests some relation to another counter that does not exist. The descriptor loop is a different case: there the counter is a column index. Giving it the same name as the time-step loops would mislead anyone reading the report code.

So I rename the time-step counters to nStep everywhere they index output rows, and the column loop counter to nField. These names match the n-prefixed style already in use here. I considered going further, for example replacing the long chain of index == 1 … index == 20 assignments with something table-driven. But that changes structure and needs its own review. This work should stay a pure rename, so every expression keeps its exact arithmetic: the + 1 offsets, the multiplication by nAddHour or dAddDay, and the loop bounds of m_pOutput.Count, nTotal and 21.

The main risk in a rename is name capture. I need to check that nothing in each enclosing scope is already called nStep or nField. A name clash would either fail to compile or, worse, bind silently to the wrong variable. In the quick report, the inner loop variables i and index must stay untouched, because index is what picks the field. Only the outer step counter changes. The table report reads resultsBySelectedAsset.ElementAt(i).Value inside the step loop, and that also keeps i.

The pump-related code in the other file has the same pattern and should be renamed alongside this. There, the curve builder pairs the downstream-minus-upstream head difference with pump flow for each step, using num, and guards against shorter node result lists by comparing their Count to num. That counter becomes nStep too. Its report loop used num2 and also declared an int num = 0 that nothing reads, so I drop the unused declaration and rename num2 to nStep. A quick search for any remaining bare num or num1 loop counters in these report paths is probably worthwhile, so the naming ends up consistent.

Since nothing should change in behaviour, the useful test is a before/after comparison on a fixed result set. The chart points' X and Y values should match, including when the absolute-value option is on. The quick report's first row time should be m_nStartTime plus one step, and Field1 to Field20 should keep the same values in the same order. The table report's cells per asset column should be identical. For the pump data, a case where a node result list is shorter than the pump results should still give the same shortened output.